The puzzle leaderboard world ("Level 01" in the endless puzzle mode) uses a desert background stack without the laser background layer. It should show that laser layer too, so the leaderboard puzzle level looks like the other desert scenes that include it.

Right now InitEndlessPuzzleModeCommand builds the leaderboard puzzle world with a BackgroundsFactory given four layer types, in this order: DesertBackgroundEndlessSun, DesertEndlessBackground, DesertDistortionBackground, DesertForeground. The laser background is missing, so this level renders without it. I want it added as one more layer type passed to the factory. I'm placing DesertMultiplayerLaserBackground after the endless background and before the distortion layer. The factory probably stacks layers in the order given, so that position keeps the lasers behind the distortion effect and the foreground. The name says "Multiplayer", but I'm reusing the existing class rather than writing a puzzle-specific copy.

I still need to check three things. First, that BackgroundsFactory accepts a variable number of types. Second, that the laser background does not depend on multiplayer-only state, which would break it in a single-player leaderboard game. Third, whether other files need the same layer added. A check should confirm that the leaderboard puzzle scene creates all five layers in the intended order.